The DD method entry points turn their CAttributeComputation argument into a CProducerConsumer by casting through object. That hides the type relationship from the compiler and adds noise. The cast should be a plain, compiler-checked conversion, consistent across all DD methods.

Today DDMethod_attrIdx_GTB_0_METHOD8_tbg_diag_cil_method_definition_attr casts `me` to object and then to CProducerConsumer. A cast through object always compiles, even between unrelated types, so a wrong type only shows up at run time as an InvalidCastException. A direct cast lets the compiler reject the conversion if the two types are unrelated. At run time it behaves the same: it succeeds or throws InvalidCastException for an instance that is not a CProducerConsumer. This relies on CProducerConsumer deriving from CAttributeComputation, which I still need to confirm. The build will tell me if it does not.

I am making the same change in the DISPTB, BASIC_SETUP and DIAGNOSTICS methods. I am also replacing redundant eParamIdx casts and the literal attribute base indices 2 and 8 with eAttributeBaseIdx names elsewhere. The local comment here still says the instance is "cast through object", so that wording probably needs a look. A test should show that a real CProducerConsumer still produces a CDDMethodContext named "GTB.0.METHOD.TBG_DIAG".